When a bookmarks HTML file is imported, folder headings and link URLs that contain HTML character entities are stored exactly as written, for example "&amp;" instead of "&". Headings should show their real text and URLs should open correctly, so these entities need to be decoded on import.

The importer walks the HTML nodes. For a heading it pushes node.InnerText onto IL, and for an anchor it reads the href attribute's Value into LabelURL, or uses null when href is missing. HtmlAgilityPack does not unescape entities in either InnerText or attribute values. So a folder named "Tools & Tips" arrives as "Tools &amp; Tips", and a query string containing "&amp;" ends up as a wrong URL. The fix is to pass both values through System.Web.HttpUtility.HtmlDecode at the point where they are read. Decoding there keeps the escaping concern inside the parser instead of spreading it to the lists and the search. The null check on href stays as it is. That is why the decode runs only in the non-null branch, and an anchor without href is still skipped.

I still need to check whether LabelName, which is built from the anchor's text elsewhere, has the same problem. I also need to confirm that the project references System.Web. A test should import a file whose heading and href both contain "&amp;" and check that the stored folder name and URL contain a plain "&".